The sequence and reflection comparison helpers in this extensions class use local names that misstate what they hold. A flag called bothEmpty only says whether the first sequence is null or empty, and a comment has to warn readers about that. In the string branch, bothNotNull and oneNotNull actually mean "this side has text". Elsewhere the names obj1/obj2 and item/item2 give no clue which side each value comes from. Because of this, the comparison logic is easy to misread during review. Please make the names say what they mean, with no change in behaviour.

SequenceProbablyEqual starts by computing a flag from `!(first?.Any() ?? false)`, which is true when first is null or has no elements. It calls this flag bothEmpty, but it never looks at second. Second's emptiness is checked only inside the emptyIsEqual branch, through a separate secondEmpty local. The flag is then reused negated, in `!bothEmpty && second != null`, to guard the main comparison. There is already a comment admitting that the name is wrong. That shows the name is a known trap, and the fix belongs in the identifier, not in the comment.

I'll rename it to firstEmpty. It then pairs naturally with the existing secondEmpty, and the explanatory comment can go because the name now says the same thing. The other comment, about a non-empty first against a null second staying false, describes real behaviour and stays as it is. The guard keeps the same expression apart from the name.

Inside the two per-element loops, item and item2 become firstItem and secondItem. Each one still comes from ElementAt(i) on first and on second. The null handling in the field-name loop stays as it is: when either element is null, equality needs both to be null; otherwise RecursiveReflectionCompare must return no differences. The CompareObject loop also keeps its logic. It is seeded with first.Any() and combined with the negation of CompareObject. I am not touching that negation or any other logic. This task is only about names.

In RecursiveReflectionCompare, obj1 and obj2 are the property values read from first and second, so firstValue and secondValue fit. The string branch is where the names mislead most. bothNotNull is really "the first value is a non-empty string", and oneNotNull is the same test for the second. The condition `a != b || (a && b)` is false only when both sides lack text. So AddDifference is skipped only when both are null or empty, and AddDifference probably decides whether a pair of non-empty strings actually differ. Naming the flags firstHasText and secondHasText makes this readable, and the nearby comment already says null and "" are treated alike. I keep the condition exactly as written and only rename its operands.

The class branch also uses the renamed values for the cycle guard. firstValue is added to _visiting by reference, the recursion runs, and the value is removed in the finally block. The Add and the Remove must name the same variable, or the guard would leak entries or remove the wrong one, so I'll rename both places together. Every AddDifference call gets the renamed arguments in the same order, first then second, so the reported old and new values are not swapped.

All of these are locals inside the method bodies, so nothing outside this file should need to change. A quick search for obj1 or bothEmpty in the rest of the project is still worth doing in case the names turn up in docs. The existing tests should pass unchanged. If coverage is thin, I'd add tests that pin down the current behaviour: null against empty with emptyIsEqual true and false, a non-empty first against a null second, sequences holding null elements, string properties where null and "" face each other, and a self-referencing object graph that has to end through the visiting set.